In the test environment's setting loader, the local that holds the converted setting value is named as if it were always a string. It also holds booleans and integers, so the name misleads readers. Rename it to describe what it holds, with no change in behaviour.

The generic setting helper reads a raw variable. When it is not null, it converts it to T: it casts it directly for string, uses Convert.ToBoolean for bool, uses Convert.ToInt32 for int, and throws NotSupportedException for anything else. It then passes the result to applySettingAction and logs the setting name with the raw variable. The local holding the result is called convertedString. For the bool and int branches it is not a string at all, so the name suggests the wrong type to anyone reading or extending the method.

Renaming it to convertedValue fixes the naming and nothing else. The conversions, the exception message, the callback invocation and the context.WriteLine logging all stay as they are. The variable is local, so nothing outside the method refers to it and no other code needs adjusting here. There is no new behaviour to pin down with a test. Any existing tests of string, bool and int settings should keep passing unchanged.